The plateau insertion code in the terrain plugin is hard to follow. The dialog object is held in a local called obj2, and the result of switching off the 3D views is kept in a local called flag. Neither name says what it holds. Anyone reading the And branch or the try/finally has to trace back to learn which object is meant and what the boolean stands for. I want these locals to have descriptive names so the method reads plainly. Behaviour must not change at all: the same dialog, the same inserts, the same view handling.

Right now the method sets EditInDialog on plateauProperties and builds a TerrainFormPlateau into a local named obj2. It shows that as a dialog and, on OK, clears EditInDialog on its Props. If the CombineMode is not TerrainOp.And, it inserts the whole form on the terrain foil. Otherwise it walks its HeightPoints to make height point property nodes. In that branch it calls DisableAllViewMans for Editor3D and Viewer3D and stores the result in a local named flag. After that it locks terrain updates and, in the finally block, calls EnableAllViewMans only when flag is true. The logic is fine. The names are the problem, because flag in particular hides the key point that the views are re-enabled only when this call was the one that disabled them.

So I'll rename obj2 to plateau and flag to viewMansDisabled. The new names match what the nearby comments already describe. I'm not pulling the And branch into a helper or reshaping the try/finally. That would be a bigger change with behavioural risk, and all I want here is readability. Both locals are used only inside this method body, so the rename stays local. I still need to look at the parts of the method between the hunks that aren't fully in front of me, to make sure every use of obj2 is covered. If one is missed, it simply won't compile, so an incomplete rename can't go unnoticed.

No edge cases change. The condition on CombineMode, the insert call with its resource string, the order of LockUpdate and the finally block, and the guarded EnableAllViewMans all stay exactly the same. A test, if there is one around this, should pin down two things: that OK with a non-And mode inserts a single element, and that with And the views are re-enabled only when DisableAllViewMans returned true. Both should pass unchanged.